The generated product database classes for the PWM converter application, and other product database sources, pass every setting to the base `Initialize` methods as named arguments. Those names have to match the parameter names of the base library methods exactly. Where they do not, the sources fail to build against the library. I want these files to build against the library as it stands, with no change to the values they produce. Every communication object, page, parameter and range limit must come out exactly as it does now, because the product database depends on those addresses, bit positions, flags and defaults.

Each constructor in this file hands its whole configuration to a base `Initialize` call, and every argument is named. `Initialize` is called in these places:

- the application constructor, with `MagicNo`, `Type`, `ApplicationNo`, `Version`, `Text` and `HelpFilePath`
- each `Obj_*` communication object, with `Number`, `Used`, the six flags, `Priority`, `Type`, `SortNumber`, `Text` and `FunctionText`
- each page and parameter, with `Address`, `AddressAttributes`, `NumberOfParameters`, `Variant`, `Offset`, `Default`, `ParameterType`, `Variable`, `VariableAdditional`, `ParameterValueSubst`, `SortNumber`, `Text` and `Uoid`
- the range variables, with `LowerLimit` and `UpperLimit`

A named argument only compiles if the callee declares a parameter with exactly that name. These names look like a description of the fields, not the library's declared parameter names. The related sources that also change use different names for the same calls, such as `area`/`type`/`address` and `number`/`read`/`write`/`communicate`, or `isVisible`. So the names probably do not line up with the base `ProductData` methods, and that is why the build breaks.

I have two options. One is to rename every argument to whatever the library declares. That ties this file to parameter names the library evidently does not keep stable, and it has to be redone for each source that uses different names. The other is to pass the values positionally, which depends only on order and types. The related files go the same way, so I am dropping the names throughout this file.

The real risk is ordering. C# lets fully named arguments appear in any order, so the order written in a call proves nothing about the declaration order. If I keep each value where it stands, the meaning is preserved only if that order already matches the signature. I need to check each overload against the library before trusting this.

That check matters most for the communication objects, where seven booleans sit side by side. A swap between `ReadFlag` and `WriteFlag`, or with `CommunicationFlag`, would still compile and quietly invert an object's direction. `Obj_Eingang`, `Obj_Freigabe` and `Obj_Zwangsstellung` pass `WriteFlag` true and `ReadFlag` false, while `Obj_Ausgang` and `Obj_Stoerung` pass the opposite. That asymmetry is exactly what has to survive.

For the parameters, the `Variant` and `Offset` pairs must stay together. All seven flags on address 7 rely on `Variant` being 1 shifted left by `Offset`:

| Offset | Variant |
|---|---|
| 1 | 2 |
| 2 | 4 |
| 3 | 8 |
| 4 | 16 |
| 5 | 32 |
| 6 | 64 |
| 7 | 128 |

A second point is overload resolution. Positional `null` for `Default`, `Variable` or `Uoid`, and bare integers such as `Initialize(1, 65535)`, could bind differently or become ambiguous if several overloads exist. The names may previously have been steering that choice, so I will confirm that each call still resolves to the intended method.

The existing comments refer to `SortNumber`, `Variant`, `Offset`, the lower limit and so on. They still describe those concepts correctly, so I will leave them as they are. Other sources in the product database with the same pattern need the same treatment, and some of them also have casts to review. Those sources are already being changed alongside this file.

Tests should go beyond a clean build. After construction, they should read back the properties and pin down:

- each object's number, read/write flags, type and sort number
- each parameter's address, `Variant`, `Offset`, default, parameter type and sort number
- the channel name string length of 30 with default `Text_Kanal`
- the limits 1 to 65535 for the cycle time and 3 to 10 for the monitoring multiple
- 0 to 100 with `Factor` 2.55 for the two percentage values
- the application number 53278 and version 11